SceneManager hard-codes two screen-density numbers: 163 is the fallback when Screen.dpi reports zero, and 326 is the reference density used to scale the mini loader. These duplicate shared device density definitions. They should come from the shared device constants, so density handling stays consistent if those values change.

Right now SceneManager reads Screen.dpi into DPI. If that returns 0, it falls back to a literal 163. Later, when it spawns the mini loader, it computes the scale factor as DPI * 1.5f / 326. Both numbers are magic values that encode device assumptions. I read 163 as the standard iPhone density and 326 as the base density the loader art was authored for. A Device class already appears to expose these as PPI_IPHONE and BASE_PPI, so I'm swapping the literals for those constants rather than adding local fields in SceneManager. That keeps one source of truth.

I still need to check that Device.PPI_IPHONE equals 163 and Device.BASE_PPI equals 326, and that BASE_PPI is a floating-point type or at least nonzero. If they match, behaviour doesn't change: the zero-DPI fallback and the loader's localScale on x and y come out the same. A test should pin down that the factor for a given DPI, including the zero fallback case, is unchanged.